The nibble decoding in the MCNet BL32 parsers is cluttered with redundant casts to int around byte masks and shifts, which makes the length extraction harder to read. The casts should be tidied away while the decoded lengths and parsing stay exactly the same.

In the machine-type parsing, `machineTypeNameLength` is taken from `data[4]`. The high nibble, obtained by masking with 0xF0 and shifting right by 4, gives the length of the machine type name. The variable is then reused for the low nibble, masked with 0x0F, which gives the version text length. Both expressions wrap the result in an explicit `(int)` cast. In C#, `&` on a byte and an int literal already yields an int, and so does the shift, so the cast adds nothing. Dropping it leaves the value and the type unchanged, 0 to 15 in each case.

The sibling parsers for the CPU name and the vendor/hardware byte width have the same habit. They use an inner `(int)` before the shift, and I tidy those too. There the outer `(uint)` has to stay, because `nameLength` and `numberOfBytes` are declared uint. I am not renaming the reused variable here, to keep the change purely cosmetic. A test can feed headers with a range of nibble values and confirm that the parsed names and versions are unchanged.